When a player quits the game in the middle of a level, any progress made since the last autosave or explicit save is lost. Quitting while a level is loaded should save the game first, so players don't lose recent work. Quitting outside a level should not save.

Today SaveLoadManager saves only when the SaveGame or SaveGameSync event arrives, or when the autosave timer fires while autosave is on between "EnableAutoSave" and "DisableAutoSave". Quitting the application triggers none of these, so everything since the last interval tick is dropped. SaveLoadManager is a plain ISubscriber, not a MonoBehaviour, so it never receives Unity's quit callback. The MonoBehaviour that already calls SaveLoadManager.Instance.ManualUpdate each frame is the natural place to catch OnApplicationQuit and forward it.

On the manager side I guard the save with _autoSaveEnabled rather than saving unconditionally. Autosave is on exactly while a level is loaded, so this avoids saving from menus or mid-transition, when the scene components may be missing. I reuse SaveGame so common, scene and hard currency data are written the same way as a normal save. A test should check that quitting with autosave enabled writes the files, and that quitting with it disabled does not.